The control library's setting-usage, acquisition-state and entry-type enumerations now use different member names, so the channel span editing in the HPHV formulas sheet no longer builds against it. The code should compile again and keep the same editing rules: span and units are editable for online settings, or for idle-only settings while the channel's recorder is idle.

Right now the block enables cbxChannelSpan, and txtUnits when it exists, under one condition. Either cap.SettingUsage is CTRL_SETTING_USAGE_ONLINE, or it is CTRL_SETTING_USAGE_DURING_DEVICE_IDLE and aChannel.Recorder.AcquisitionState is CTRL_ACQSTATE_IDLE. It then branches on whether cap.EntryType is one of the list types. Several of these member names no longer match the library. I map each old name to its counterpart by meaning, not by spelling: ONLINE becomes CtrlSettingUsage_RealTime, DURING_DEVICE_IDLE becomes CtrlSettingUsage_Idle, CTRL_ACQSTATE_IDLE becomes Idle, and CTRL_ENTRY_TYPE_LIST becomes CtrlEntryTypeList. The structure of the condition and its comment stay as they are, so behaviour should not change.

The other two entry-type members, CTRL_ENTRY_TYPE_MIN2_MAX_LIST and CTRL_ENTRY_TYPE_LIST_MAXFIXED, keep their old names here. I still need to check that they exist under those names. The same rename touches other code too, including the engine view model and the PowerWizard acquisition-system code, and those need matching updates. A test should pin down the enabled state of the span box for each combination: real-time usage, idle-only usage with the recorder idle and with it not idle, and every other usage. It should also check that each of the three list entry types still takes the list branch.